When a happening event's character is touched in the Garden, its episode does not play out properly. The episode is meant to show its message, hand over its reward through the item-get dialog, and then end. The event should also be marked as consumed so it does not fire again. Players should see the message and receive the reward, and the event should then be done for good. Separately, the results' lotteries in an existing ADV play-through test should be reproducible, so that no special skill is learned unexpectedly.

Today the garden event test touches P1, checks that the current context is an EventContextGetItem and that StorySystem is playing an episode, then just waits ten seconds and expects the context to be cleared. That only works if the episode ends on its own, with no message to advance and no reward dialog to close. I want the episode to go through its message and then its GetItem reward. That means the player has to tap the Story NextButton on InfoMessageUI and then the ItemGetDialog button before the context is released. So the test must drive those taps in order, with waits in between, using Player.Program.Act and Frames. The test then asserts the context is null, playback has stopped, and the first entry of happenEventList is flagged consume. The consume check is the real proof that the reward step finished and the event will not come back.

The rest of the change, the episode data and how the GetItem step and consumption are wired, is in other files. I still need to look at that code so that consume is set only after the dialog closes, and not when the context starts.

In the ADV play-through, the results screen draws lotteries. If a special skill happens to be learned, the scripted taps, such as ForgetButton and the fixed NextButtons, no longer match the screens. Seeding UnityEngine.Random with InitState(1) right before AreanaTests.Play keeps the draw fixed to an outcome with no special learn. That is simpler than adding branches to the script. The risk is that seed 1 only stays valid while the order of random calls stays the same.